The backpack's "move to follower" button only finds NPCs that are listed in the player's companion group. Rebirth NPCs the player actually leads can be missing from that list, and then they don't get the button or the dump. The backpack should offer every nearby NPC the player owns as its leader.

Right now GetFollowersNear walks player.Companions.MemberList. It keeps members whose position lies inside a 30-block box around the player, that are neither hidden nor respawning by the $FR_NPC_Hidden and $FR_NPC_Respawn custom vars, and that aren't tagged noinventory. The problem is that membership in Companions is the wrong source of truth here. What makes an NPC "mine" for Rebirth is probably its LeaderUtils.Owner. Any NPC that follows the player without being in that list is skipped.

So I'll flip the query. I'll ask the world for EntityNPCRebirth entities inside the same Around(player, 30, 30, 30) bounds and keep those whose LeaderUtils.Owner is this player, with the hidden, respawn and noinventory filters unchanged. The bounds query replaces the Contains check. As a side effect it only considers Rebirth NPCs, which seems right, since drones go through ownedEntities elsewhere. The doc comment should say "NPCs the player leads" rather than "followers".

The tests must stop registering followers via Companions. Instead they spawn EntityNPCRebirth and set LeaderUtils.Owner, and they should check that a hidden owned NPC is still excluded. They should also check that an owned NPC with a pack makes btnMoveFollowerDown show.